When several handlers (say, a value handler and a child handler) are attached to the same database reference, every change arrives more than once: each handler is called once per subscription on that reference instead of once per change. A handler added after the stream is already live must still receive the node's current value, and once all handlers are removed, later writes must not call any of them. Users should be able to keep one reference object and attach and detach handlers freely. Each handler should then see each change exactly once.

In `SetupEventSourceHandledInitialValue`, the check on `connectedToEventSource` passes on every call, because nothing sets the flag to true. Each time a handler is attached, the method takes the subscribe branch again. It adds `OnEventSourceError` and `OnEventSourceMessage` to the proxy once more and raises its ref count. So one reference with two handlers gets every stream message twice, and each handler fires twice. The current test misses this because it builds a fresh `db.Reference(path)` for each handler. It also waits for exact counts, which looks like it has been working around the doubling.

The fix is to set `connectedToEventSource = true` right after the first subscription, so later handlers reuse the existing hookup. I considered only deduplicating the message delivery, but that leaves the ref count inflated, so it is the weaker option. A handler added after the first one will not get the stream's initial put, though. So in the already-subscribed case I set `connectedBeforeAppStartup` from `eventSources[QueryId].IsConnected`. If the stream is live, the method then returns false, and the caller probably fetches the starting value for that handler. If the stream is not yet connected, the initial message is still to come and the method returns true as before. Removal also needs a look. It should release the proxy subscription and reset the flag once the last handler goes, so that a later re-attach subscribes again.

The test should use a single `pets` reference for all handlers. It should assert that the first child event is exactly "Added a 1". After two writes, "Added b 2" and "Changed a 3" should each appear once, there should be exactly three values, and the last value should be {"a":3,"b":2}. A handler attached late should receive that same current value. After all handlers are detached, a write to c should produce no new callbacks within a short wait.